The slip calculation for motor properties casts both operands to double, and one of those casts is redundant. Simplify that line so it reads cleanly. The computed speed ratio and the resulting slip percentage must not change for any rated speed, frequency or pole count.

The code computes speedOnNoLoad as an int from frequency and noOfPoles. It then divides ratedSpeed by it, and both sides are explicitly cast to double. Casting ratedSpeed to double is enough: C# promotes the int divisor to double automatically, so the division is still floating-point and not integer division. The second cast adds nothing, so I drop it and keep the first. Keeping the first matters, because removing it would turn this into integer division and make slip wrong. The rounding to whole percent and the MidpointRounding.ToEven behaviour stay as they are.

Edge cases are the same as before. If speedOnNoLoad were zero, the double division would give infinity or NaN rather than throwing. The cleanup doesn't change that. A test should pin the documented example, 1450 rpm at 50 Hz with 4 poles giving slip 3, plus a case that hits a midpoint to confirm round-to-even.